The item editor still calls user32's ClientToScreen directly to find where a panel's right-edge strip sits on screen. It should do this without native Win32 calls, so it keeps working on 64-bit and non-Windows runtimes, as the related font and path code is also meant to.

Today the hover test in UCItemEditor sets mpt to the top-right corner of m_panel, 18 pixels in from the right edge. It then converts that point to screen coordinates through a user32 declare that takes the window handle as an Integer, passing m_panel.Handle.ToInt32. That ties the control to user32.dll. On a 64-bit process, narrowing the handle to Int32 can overflow. The result is compared with Control.MousePosition to see whether the cursor is inside an 18-pixel-wide strip that spans the panel's full height.

Control.PointToScreen does the same client-to-screen mapping in managed code and takes the handle problem away. So I will use it and copy the result back into mpt.X and mpt.Y. That leaves the bounds comparison untouched, and the POINTAPI structure stays in use. The declare then has no callers and can go. A test should put the cursor just inside and just outside the strip, for a panel nested at an offset inside its container, and confirm that detection matches the earlier behaviour.